The test helpers that start the app build and the app install repeat the same steps. Each one looks up its background worker, clicks a handler, pumps the message loop until the worker stops, and collects the dialogs shown. Only the worker name and the password-prompt answering differ between them. The duplication should go away so that a future fix to the waiting logic happens in one place. Test behaviour should stay the same.

Right now `Build` and `Install` each fetch a `BackgroundWorker` through `Harness.Get`. Each wraps a click on the handler in `Dialogs.Answer` and spins on `worker.IsBusy` with `Application.DoEvents` and a 20 ms sleep. `Build` passes a callback that types the password into a `SplashScreen` and returns OK for any other form. `Install` passes no callback. I'll move the shared part into one helper that takes the worker name, the handler and an optional `Func<Form, DialogResult>`. `Build` passes its splash-answering lambda and `Install` passes null. This follows the same tidy-up as the drag helper going into the other test file.

I need to check that `Dialogs.Answer` accepts a null answer and treats it exactly like the current one-argument call. Otherwise `Install` quietly changes how it handles prompts. If that overload defaults in some other way, I should pass nothing instead of null. No new tests are needed. The existing build and install tests should keep passing unchanged, which shows the wait-until-idle loop and the returned list of shown dialogs behave as before. That includes a cancelled password prompt passed through the `prompt` parameter.